The multitenant repositories compare enum values in their LINQ queries by casting both sides to int, and in a couple of places they compare against a bare literal 2 when they mean Windows servers. This is hard to read, easy to get wrong if the enum values ever shift, and hides intent. In GetWebSites, the result variable is still called serversResult even though it holds web sites. I want these queries to compare enums directly and name the server type they mean. I also want the misleading variable name fixed, with no change in query results.

Today the repository code builds several Entity Framework queries that compare enum-typed columns through int casts. The application lookup joins Application to a subquery with `(int)sa.Application == (int)a.Id`. GetWindowsServers and the version query filter server roles with `(int)x.sr.Type == 2`. A sibling repository does the same with `(int)x.Type == (int)type` when finding a role for a server. The casts add nothing the query provider needs, because EF maps enum comparisons to the underlying integer column anyway. The literal 2 is a magic number: a reader has to go find that it means a Windows server. If the enum is ever renumbered, these queries would quietly filter the wrong rows.

My plan is to drop the casts and compare the enum members directly: `sa.Application == a.Id`, `x.Type == type`, and `x.sr.Type == ServerType.WindowsServer`. I'm assuming ServerType.WindowsServer has the value 2. I need to check the enum definition before relying on that, because if it doesn't, this stops being a refactor and becomes a behaviour change. For the application join, both sides have to be the same enum type (or both plain ints) for the direct comparison to compile. I'll confirm the property types on the entity and the subquery projection.

In GetWebSites, the list is named serversResult, probably copied from a server-oriented method. It actually holds WebSiteModel items, so I'll rename it to webSites everywhere it is declared, assigned, iterated with ForEach, and returned. The null-on-exception return is unchanged. This is part of a broader tidy-up that also removes duplicated property mappings, stray usings, and a hardcoded service namespace elsewhere. I'll keep each of those edits behaviour-neutral as well.

Tests should pin down that GetWindowsServers and the distinct-version query still consider only roles whose type is Windows server, and that GetWindowsServers still respects the optional version filter. The application/subscription join should yield the same grouping as before. The role lookup by server and type should still return a single match or null. GetWebSites should still copy the default site's name and pool onto every returned entry.